The tutorial tests cover the early steps of the guided tutorial, but nothing yet exercises the stretch that starts from a returning player saved at tutorial step 4 at level 8. That stretch covers several things: the second battle, the level-up to 9 that it triggers, the new-function popup which appears over the next stage pointer, and the hand-off into the third battle, where the guide pauses the fight for its camera tip. A regression anywhere in that chain would go unnoticed. I want a test that walks through it and checks both what is shown and what gets saved.

The existing tests in TutorialJobTests build a role through GameRun.ReturningPlayer and seed its guide fields: mainGuideStep, mainGuidPoint and subGuidPoint. They drive the client with a scripted list of clicks and waits, then assert on the "== shown:" dumps and on the reloaded Stand.Players. The test just before this one ends with mainGuidPoint 11 and subGuidPoint 4. So a natural next job starts from step 4 with those pointer values, at level 8. That means it picks up where the previous coverage stops. It does not replay it.

For the second battle to level the role to 9, the seed state has to match what a real save would hold at that point. I give the lead cortege 700 curExp, so the win probably pushes the account over the threshold. I add a recruit from players.NewCortege(110013028) at equipOrder 2, because the second battle presumably expects a two-hero lineup. I mark tollgate 1011 as passed with one fight. I leave 1021 open, and I set map 1 to one star. I also set vipLevel 2, which likely governs the speed and skip controls the script clicks. Whether every one of these values is strictly needed is worth checking against the guide data. They mirror what the earlier steps would have produced, though, so seeding them is safer than hoping the defaults happen to work.

The script follows the guide. First come three Tutorial_Trigger taps: city gate, stage, and Fight. Then it skips the fight and clicks through both continue panels. A show at that point should capture the TollgatePanel shade with its Tutorial_Trigger, plus the new-gameplay popup naming activity_name_20 and GAMEPLAY_TIP_20. After closing the popup, two more triggers lead into the third battle. I double-click SpeedSprite and wait long enough that the guide pauses the fight. The final show should then contain the Tutorial_SlideRevert panel and the camera_tutorial dialog under FightUI. The first show, taken right after login, checks that step 4 resumes on the second_battle_tutorial dialog. That confirms the seed was read correctly.

I prefer driving the real client over asserting on guide tables directly. The point of this test is the chain: the level-up popup has to appear over the pointer, and closing it must not lose the guide. Only an end-to-end run can catch a broken ordering between those pieces. The waits are generous on purpose, especially the 12 seconds before the last show, because the pause depends on fight timing.

The saved state is the other half of the check. mainGuideStep should be 5, Level 9, and tollgate 1021 passed. FightTollgate should be 1031, which proves the third battle was actually entered. The pointers should be mainGuidPoint 13 and subGuidPoint 2. Those numbers are what I expect the guide to persist at the camera pause, and the test should fix them so any drift is visible. The test only adds coverage and changes no other code.